In the trade-licence tests, the steps that open an inspection on its License tab in Edit are written out more than once. One test spells out the whole sequence for TL-7001 (inspection 701), and a separate helper does the same thing but is fixed to TL-7002 (inspection 702). Any new test for a different licence has to copy the sequence again. I want a single shared way to reach the License tab in Edit for any licence number and inspection key. The existing tests should read more simply and keep exactly what they check.

Right now `SaveStoresTheLicenceValuesChangedOnTheLicenceTabAndKeepsTheReadOnlyOnes` writes out the navigation inline. It gets `Search` and posts `ebApNumber` = "TL-7001" with the `button1` action. It then posts the grid action `gcInspApplKey|701`, switches to `tabPage2`, and presses `btEdit`. The private helper `Edit702` runs the same sequence with "TL-7002" and `gcInspApplKey|702` baked in. Two of the tests that follow it call that helper: the unreadable whole-number test and the cancel test. So the same five steps live in two places, and they differ only in the licence number and the inspection key.

Adding an `Edit701` beside `Edit702` would follow the pattern the file already suggests. It would also copy the sequence a third time, and every new fixture licence would need yet another near-identical method. I would rather have one helper that takes the licence number and the inspection key as parameters. I will name it for what it does, `EditLicenceTab`, and give it a summary comment. It returns the same page the old code produced, so the assertions that come after it need no changes.

I plan to make the helper static because it reads no test-instance state. That only compiles if `Search` and `Act` are static or constants, so I still need to confirm that before I change the modifier. If either turns out to be an instance member, I will leave the helper as an instance method. I also want the helper to sit above the first test that uses it, which is the TL-7001 save test. The old `Edit702` block, which sits between the tests, goes away.

The licence number and the key have to belong to each other, because the grid action is built from the key after the search by licence. A mismatched pair would fail when the code looks up the `gcInspApplKey|…` action value. The helper does not check the pairing, so each caller has to pass a matching pair. All three call sites do: TL-7001 with 701, and TL-7002 with 702 twice. Every other part of those tests stays as it is, including the `Act` calls that press `btSave` or `btCancel` and their field overrides.

This is a pure refactor, so I am not adding a new test. The existing tests carry the proof. They still check that `ebLicenseType` is absent in Edit and that the save clears `btSave`. They also check the "abc" refusal message with NOOFPLANS staying at "2", and the cancelled valuation coming back as "40000". If those tests still pass after the change, the shared helper reaches the same page the inline code and `Edit702` did.